Two small helpers in the common utilities misbehave. Resolving a property from a lambda such as p => p.Id rejects properties of value type, because the body is wrapped in a conversion, so only reference-type properties can be used. The short time formatter also drops the zero on minutes, giving "9:5" for 09:05. Both should work: value-type properties accepted, and minutes always shown with two digits.

The path-resolving method casts path.Body straight to MemberExpression. When the lambda's return type is object and the property is an int or DateTime, the compiler wraps the member access in a Convert node. The cast then yields null and the method rejects the path, which the existing comment admits. I'll look through one UnaryExpression and take its Operand before the cast. The existing checks still apply afterwards: the declaring type must be assignable from T, and the inner expression must be the lambda parameter. So nested paths like p => p.A.B are still rejected. I'll update the comment to match. A test should cover an int property resolving, a reference property, and a nested path still failing.

The time formatter joins Hour and Minute with string concatenation. The stray unary plus does nothing, and minutes get no padding. I'll format Minute with "00" using the invariant culture and leave hours unpadded, so 09:05 becomes "9:05". The Convert.ToDateTime step still uses the current culture, and I'm not changing that here. Tests should pin "9:05" and a two-digit minute such as "13:45".